Two bugs in the role data class. Reading `hasAward` throws KeyNotFoundException when key 66 is missing from RoleCommonUseIntPamams. A role with no award should simply report false. Also, filling wing fields from the equip list crashes when MyWingData is null. And because MyWingData is shared with the source roleData, those writes change the source object's wing data.

Right now `hasAward` uses the dictionary indexer on RoleCommonUseIntPamams[66], so any role that never had key 66 set throws instead of reading as "no award". I'll switch to TryGetValue and return true only when the key exists and the value is greater than 0. That keeps the current meaning for present keys and treats an absent key as false. A test should cover an absent key, a key holding 0, and a key holding a positive value.

In the equip-parsing path, MyWingData is copied by reference from roleData. When equips[7] gives a positive modelId, setting equiped and modelid either dereferences null or quietly changes the source's wing. Before writing, I'll give this object its own wing: a fresh WingData when there is none, otherwise a Serializer.DeepClone of the existing one. A plain null check would stop the crash but would still alias the source, so I'm copying instead.

The deep clone probably depends on WingData being a protobuf contract; that still needs a look. Tests should cover two cases. First, a null wing plus a positive modelId gives a populated wing. Second, after a positive modelId, the source roleData's wing is unchanged.